In the UDTScript code, the local variable that holds the scripted dependency output is named with a misspelling, "scriptDependancies". The name should be spelled correctly as "dependencies" so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

The method builds a DependencyTree from clrObjects with scripter.DiscoverDependencies. It stores the result of ScriptWithList over the walked dependencies in a StringCollection named scriptDependancies and loops over it with an empty body. It then reassigns the same variable with ScriptWithList over clrObjects.ToArray() and prints each string with Console.WriteLine. The only problem is the misspelled identifier. It is a plain local, so renaming it touches only its declaration, the reassignment and the two foreach loops. Nothing outside this method can refer to it.

I am doing a pure rename and leaving the logic alone. The empty-bodied first loop looks odd, but changing it would alter behaviour, and that falls outside this task. A full-word search for the old spelling in this method should confirm that every use is renamed so it still compiles. No new test is needed. The printed script output should be identical before and after.